Clicking the already-checked ucRadioButton unchecks it and raises Click, so a tab-like group can end up with nothing selected. Each handler then has to notice this and re-check the button. A click on the checked button should keep it checked and raise no event.

Right now the mouse-up handler returns unless _Pressed is set, then clears _Pressed and marks the event handled. After that it flips IsChecked and raises Click every time. When the button is already checked, that flip unchecks it. The class comment says it behaves like a tab, and tabs cannot be deselected by clicking them. Because of this, callers like tbnEnvironment_Click have to check IsChecked and set it back to true. That logic probably exists in other handlers as well and still needs a look.

I'll make the handler return early when the button is already checked, and otherwise set IsChecked to true and raise Click. I am not suppressing Click and keeping the toggle, because the unchecked state is the actual bug. Setting IsChecked from code still raises nothing. The class summary should describe the new behavior. The comment in tbnEnvironment_Click also needs updating: its re-check branch is now only a fallback for an unchecked sender. A test should show that clicking the checked button leaves it checked and raises no Click, and that clicking an unchecked one checks it, unchecks its siblings, and raises Click once.